When a gear rating asks a gear for its calculated stress under the Contact failure mode, it gets the root (bending) stress back and not the contact stress sigma_H. This makes contact-based results wrong. Contact should return the same contact stress that Pitting returns.

Right now the gear's LGV override caches a value for each failure mode. It returns BODT.KJDT, the contact stress, only for Pitting and Bending_Reverse. Every other mode falls through to MFDT. The gear ratings (WPG.WGV) ask under FailureModes.Contact, so they end up reading the root stress. I will add Contact to the set of modes that read BODT.KJDT, and I will update the summary comment so it names the three modes. I could instead switch the callers to ask for Pitting. But Contact is the mode those callers actually mean, and other places probably ask the same way, so I fix the mapping where it is defined. The per-mode cache key already includes the mode's integer, so Contact gets its own cached entry.

In the existing rating test, I will assert that pinion.LGV(FailureModes.Contact) equals rating.KJDT to six places. That pins Contact to sigma_H and not to the root stress. The bending checks around it, on GVDT, UVDT and UKGT, should stay unchanged.